Selective project data merges into the temporary database have two faults. The breadth-first walk over related tables can reach the same table more than once, including tables already copied as inspection-related, and process it again. Separately, when an order number is null, the generated select text has an empty expression before "as", which is invalid SQL. Both should produce a correct merge.

The relation walk starts a queue from the initial relations, and each dequeued table gets its selected ids fetched, then enqueues the tables that reference it. Nothing tracks which tables have already been handled. A table reachable by more than one foreign key path, or sitting in a cycle, gets dequeued and processed repeatedly, and a cycle could keep it looping. Tables already in managerContext.InpsectionRelatedCopiedTables would also be reprocessed. I'll seed a HashSet of table names from that collection and skip any dequeued relation whose Table.Name is already in it. The check runs at dequeue time, so the first path to reach a table wins. A test should use a diamond-shaped or cyclic relation graph and assert that each table is fetched once.

The temporary column values are built by interpolating SelectValue straight into "{value} as {column}". A null SelectValue gives " as column", which is broken SQL. Falling back to the literal NULL yields "NULL as column". The same null-order problem exists in DataManager's select builder, which needs the same fallback. I'll update the comment too. A test should assert the generated text for a null order number.